The team identifier enum in the shared data contracts is referred to by different member names across the hubs code. Different files use TeamOne/TeamTwo, FirstTeam/SecondTeam, Home/Away, and Unknown/Invalid/None for the same values. Other contract enums have the same kind of drift. We want one canonical naming used consistently by every consumer. The flagging, foul-tracking, game-setup and extension code should all compile against the same contract names and keep their current behaviour.

Right now the ejection flag logic in this file compares action.TeamId against TeamIdDto.TeamOne. That choice decides which ejection dictionary and which team it uses. Anything that is not team one, including an unknown team, falls through to team two. When it prepares flags it asks participation for each team's players using TeamOne and TeamTwo. When it builds a foul for a player it stamps the team as TeamIdDto.Unknown. Elsewhere the same enum is spelled FirstTeam/SecondTeam, Home/Away, Invalid and None. One contract does not expose all of these names, so callers disagree with the enum about what its members are called.

I am settling on Team1, Team2 and Unspecified for TeamIdDto, and moving every reference to them. In this file that means the two ternaries, the two PrepareFlagsForTeam calls, and the team assigned to the constructed foul. The equality test against Team1 stays as it is. I am not adding aliases or a translation layer, because they would keep the duplication alive. The comment about "Any TeamId other than TeamOne" still describes the behaviour. The same sweep covers the other files. That includes NotifyTeams, which masks the numeric value. Whether that bit test still works depends on the enum's underlying numbers, so I need to check those in the contract.

Other contract enums drift the same way: GameTypeDto, ShirtSetDto, GenderDto, ShotTypeDto and FlagsNotationFreeThrowsCount. They need the matching renames. Tests should confirm three things. A Team1 foul lands in team one's ejection tracking. An Unspecified team id is still treated as team two here. Ejected-player flags are still produced for both teams.